When a roll-and-bounce spell knocks into a hero and deals collision damage, the damage is credited to the player owning the collided hero instead of the player who cast the spell. Kills and damage stats end up attributed wrongly. The caster should receive credit for this damage.

In RollAndBounceCollisionHandler, once hitPointPassed is true, the handler calls heroService.DamageHero with spellStats.damageOnCollision and passes fromCollidedHero.mappedPlayerId as the attacker. The comment there even states that the collided hero's own player gets the credit. That is backwards. The spell owner is the one whose ability caused the hit, so crediting the collided hero's player probably hands kill or damage credit to the victim's side. This is likely worst when a hero is bounced into an ally.

The fix is to pass spellOwnerSnake.mappedPlayerId instead and to update the comment to match. The damage amount, the target tempHero, and the DamageHeroesEvent enqueue all stay as they are, so only attribution changes. I still need to check that spellOwnerSnake is always set at this point, and whether DamageHero handles self-credit when the owner's own hero is hit. A test should collide an enemy hero and check that DamageHero receives the spell owner's player id.